The parsed translation unit type that the search engine handle wraps, and that the backend and the insight classes consume, has opaque single-letter names. The type is `nb`, its members are `o`, `q`, `h`, `r`, `u` and `j`, and its results are `nb.b` with fields `e`, `f`, `h`, `d`, `g` and `b`. Call sites cannot be read or reviewed without tracing into the type. The type and its members should carry names that describe what they do. Behaviour must stay exactly as it is.

The handle keeps a private `nb` in `_RDB` and hands it out through `GetEngine()`. Its freshness check calls `rdb.o()`. If that passes and `allowUpdates` is set, it calls `rdb.q()`. Only after the checks it runs succeed does it record the serial. `HandleReference.FindSymbol` calls `h(...)` on the engine and passes the mode cast to int. None of these names say what the call does. From the call sites I can see that `o` answers whether the unit is current, `q` performs an update, `h` looks up symbol occurrences, `r` finds a macro definition, `u` reports whether a unit exists, and `j` exports parse results.

I'll rename these to `IsCurrent`, `Update`, `FindOccurrences`, `FindMacroDefinition`, `HasUnit` and `ExportResults`. The type becomes `ParsedTranslationUnit` and its nested results type becomes `ParseResults`. The results fields get names that match how they are used: `ColorizeResults`, `InferenceData`, `Diagnostics`, `Names`, `Quotes` and `DebugBlock`. The quote reader `a` becomes `ReadQuotes`, with `References`, `File` and `Offset` on its output. I'm renaming the existing type rather than wrapping it in a facade. A wrapper would leave two names for the same thing and add a layer to every call.

The rename has to reach every consumer. That includes the backend's parse path, `IsTuValid`, the symbol batch lookup and the macro lookup, plus `SourceInsights`, `CppFileInsights` and the doc comment that mentions `nb.b`. Other names such as `l1`, `j1` and `s3` stay as they are for now. The handle's logic must not change: the coalescing early return, the order of current-check then update, and leaving the serial untouched on failure. A test should check that a failed `Update` leaves the serial unchanged so the next call checks again. It should also check that a disposed reference's `FindSymbol` still returns null.